When a stage is opened from the start code, two things are missing or broken. No hero selector exists, so whatever expects one has nothing to choose the hero prefab from. The exit menu's full-screen back collider sits at the world origin, where it overlaps the stage and can interfere with it. The stage setup should provide a hero selector naming the hero prefab, and the exit menu should stay clear of the world.

In the stage-opening callback, the code calls ExitMenu(), adds a StageCordinator__PS0025 on its own object, and builds World(). Nothing adds a CharacterSelecter__PS0022. The stage's hero lookups, such as the "HeroCharacters" list that the screen tests read, probably rely on a selector whose CharacterPrefabNameList names HeroPrefab. So after World() I create a "HeroSelecter" object carrying that component with the list set to just HeroPrefab, rather than spawning the hero by hand. That keeps the spawn on the game's own path.

ExitMenu builds "UI Root (Exit)" at the origin, and its back collider covers the screen, so raycasts or overlaps in the world can hit it. I move the root to (0, 2000, 0) instead of shrinking or disabling the collider, which the menu still needs for clicks. I also update the summary to list Yes, No and Title (on release). Tests should check that the stage HUD finds the hero, and that the exit buttons still respond, with "release:Yes" setting quitRequested.